Every new ViewButtonMenu registers another click handler for the whole class, so the handlers pile up and old menus are never released. A click from a control that is not a plain Button can also crash the menu. Each menu should handle only its own clicks.

The constructor calls EventManager.RegisterClassHandler with a delegate bound to the current instance. Class handlers are global and permanent, so every menu ever created stays referenced and gets called for clicks on every ViewButtonMenu. The `sender as ViewButtonMenu == this` check stops the wrong instance from acting, but the extra handlers and kept-alive instances remain. I'll use this.AddHandler for ButtonBase.ClickEvent instead. That ties the handler to the instance's lifetime and avoids the static-constructor form, which would need the handler to be static and find its instance through the sender. I'll keep the sender check, though clicks bubbling up from nested menus still arrive and it no longer stops them, since with an instance handler the sender is always this menu.

The handler casts e.OriginalSource to Button and then reads its DataContext. Any other ButtonBase, such as a RepeatButton, probably one inside the slider, gives null and throws. So I return early when the cast fails. The cast to ViewType still assumes the DataContext is correct.

Tests should check that creating several menus doesn't duplicate handling, and that a click from a non-Button ButtonBase leaves CurrentView unchanged without throwing.